After a redraw, the zoom for the selected tab comes back one step short of what the user had set. A stored zoom level of nn restores to only nn-1, so a single-step zoom is lost entirely. The restored zoom should match the stored level exactly.

Today, when Exrates for the selected tab is positive, the code saves it as nn, resets the entry to 0, and then rebuilds the zoom one step at a time. Each step increments Exrates and calls ChangeMaximun. The loop, however, runs from 2 to nn, so it makes nn-1 steps and ends at nn-1. When nn is 1 it makes no steps at all and leaves Exrates at 0. The comment above the loop even describes this off-by-one as if it were intended.

The fix is to start the counter at 1 so the loop makes exactly nn increments. I'm keeping the incremental approach instead of setting Exrates to nn directly, because ChangeMaximun probably depends on the previous step's axis state, and the loop exists to replay that. I also need to rewrite the comment. A test should check that a stored level of 1 comes back as 1, and that a larger level such as 3 comes back unchanged, with the chart axis matching.